A player's path from the city into the cross-server battlefield is not covered end to end. A test should start in the city, open the battlefield from the menu, enter through the statue window, wait for the server's camp reply to load the battlefield scene and its fight HUD, then tap the normal attack and check that the cast request goes out with no target. Today the fight HUD and the battlefield window layouts are set up piecemeal by individual tests, so this player-driven path cannot run as the real game would.

Today the fight HUD prefab is built by CombatTests.ProvideFightHud, which RunningGame calls before the game starts. The statue slots' Small and Big types are set by hand inside an ArenaTests case after it fetches the window. WindowLayouts already supplies what the menu, role list and create-role windows read from their prefabs. The battlefield is the odd one out: its statue types exist only where one test patches them. A run that arrives at the statue window through the menu would find those fields unset.

So I am moving the HUD construction into WindowLayouts as FightHud, keeping the same six buttons with the normal attack at index 2. I am adding a Battlefield layout that gives HKUIKuafuzhanWindow one tab, Kuafuzhan_shenxiang, and the statue window its two typed items. The early ProvideFightHud call in RunningGame and the manual type assignments in ArenaTests can then go. Putting this in the layouts, rather than in the new test, keeps all prefab facts in one place, and the older tests keep working.

The new J012 test in PlayerRunTests sets the hero's HP by hand, because nothing parses the property replies yet. It sends 100303 to grant skill 9011, clicks btnKuafuzhan and then btnEnter, and expects 110101. It answers with camp 1 at the origin and waits until the scene is HKScene_Kuafuzhan and the FightButton window is open. The real check comes next: pressing and releasing the normal attack must send 100902 with skill 9011, target type 0 and id -1, since no enemy is present. A finally block loads HKScene_MainCity again and waits for the city, so a failure mid-fight does not strand later tests outside the city.